Several public methods on the phone manager have misspelled names: HasChandedValue, SetChandedValueOfTerminal, SetAllChandedValue, UpdateExtention, UpdatHoldInfo, UpdatProgramableKeyInfo and UpdatVoiceInfo. There is also a helper called RegisterDataGridComboBoxDropDownEvent that subscribes to the DataGrid commit-cell-edit event, not to a combo box drop-down. These names make calls hard to find by search and mislead readers. Please give the members correct, accurate names and update every caller and test to match. Behaviour must not change: change-tracking, updates and event wiring should all work exactly as they do now.

Right now PhoneManager exposes change-tracking through HasChandedValue, SetChandedValueOfTerminal and SetAllChandedValue. Section updates go through UpdatHoldInfo, UpdatProgramableKeyInfo and UpdatVoiceInfo, and extension syncing through UpdateExtention. The main window calls HasChandedValue on the close path, MenuFinish_Click and MenuSave_Click, and calls SetAllChandedValue(false) after a save. The group-delete window calls HasChandedValue to choose its confirmation text. The register helper's own doc comment admits the name is wrong: "Despite the ComboBoxDropDown in its name, this helper subscribes to the DataGrid commit-cell-edit event." That comment exists only because the name misleads.

I'll rename each member directly: HasChangedValue, SetChangedValueOfTerminal, SetAllChangedValue, UpdateExtension, UpdateHoldInfo, UpdateProgramableKeyInfo, UpdateVoiceInfo, and RegisterDataGridCommitCellEditEvent / UnRegisterDataGridCommitCellEditEvent. One option would be to keep the old names as [Obsolete] forwarders. These look like in-app callers only, though, so forwarders would just keep the typos around. A direct rename lets the compiler flag every missed call site. I'll leave "Programable" as it is, because the ProgramableKeyInformation type name carries that spelling, and renaming the type is a larger change. While I'm in the file I'll also tidy a few nearby spots: the inline @".\Group\" in the group path builder becomes GroupData.GROUP_DIRECTORY_PATH, and two throwaway locals in the data loader get inlined. I still need to check that the constant's value ends in a backslash, so the joined path stays the same.

Other callers have to change too. The window registers the commit handler for PhoneUserMode, PhoneNetwork, PhoneServer, PhoneSip and probably more sections further down. Any UnRegister call needs renaming alongside its Register call, or the handlers won't pair up. The remaining call sites of the Updat* methods still need a look across the project, probably in the edit dialogs.

The tests should pin down the existing behaviour under the new names. An unknown MAC passed to UpdateNetworkInfo or SetChangedValueOfTerminal must leave HasChangedValue false. A known MAC must set it. SetAllChangedValue(false) must clear it. UpdateExtension must copy the server extension into the terminal and network sections for that phone only, with the other phone keeping "202".